Two members that the whole codebase leans on have names that read as noise. One is the service locator accessor on the core application class, which gives out registered services by type. The other is the localization method that turns a string key into display text. Every caller, including the brain export routine that writes the export file and reports progress messages, has to spell these names out, which makes the code hard to read and review. These two members need clear, descriptive names. Every call site must then use the new names, with no change in behaviour.

The export routine builds a file path from the brain's Guid and a decoded suffix. It then asks the core class's service accessor, __x____xx__xx__x___xx__, for a service of type _____xxx_xx_xx__xx__x_x_ and calls a method on it with the model data, the path, true and the progress object. After that it sets the progress text twice from the localization method __xxx_x______x__x_x_x_x, each time with a decoded key, and reports progress after each. None of that logic is at fault. The trouble is only that these two heavily used members are unreadable, and every call site inherits that.

I'm renaming the service accessor to Services and the localization method to GetText. Those names say what the members are: the entry point for resolving services, and the call that fetches translated text. I'm keeping the members themselves, with the same signatures and the same overloads. The call sites I have in mind pass plain keys, keys with a string array of arguments, keys with an int and a bool, and keys followed by several string arguments. All of them must keep resolving to the same overloads. I'm not introducing wrapper members or aliases, because keeping both old and new names would leave two ways to spell the same call.

Because this is a rename across the project, every reference has to move in the same change, or the build breaks. That includes the status window, the inbox attachment commands and the brain tab code, as well as this export routine. Nearby members are a separate matter. The other members on the core class, such as __x___xx___x_xx___x_x__ and _xxx__xxxx____x_x_xx_x_, keep their names in this effort. In the status window, a colour constant becomes PanelBackground as part of the same readability work. Whether other unclear members such as the service resolution method should be renamed too still needs a look.

There is no change in behaviour to test. The real check is that the project compiles and that existing behaviour holds. A brain export should still write the file into the destination directory and show both progress messages in order. Localized text should still come out the same for every overload that is called.